When an inspection updates its source line (setting x and y on the row in the sourceinspection table), a failed update is not reported. Processing carries on and can report success. A failed source-line update should make the inspection's processing fail.

Right now, when needXY is non-empty, the code builds an update that sets x=@x and y=@y on the sourceInspection[0] table for gid = lineFoid. It then assigns the result of ExecuteUpdate to executed. Plain assignment overwrites whatever executed held from the earlier steps in this block. Nothing after it checks the value, so a failed update (for example, k-sources naming a column that tblasset_line lacks) is lost, and the caller probably goes on as if all was well.

I'll fold the x/y result in with &= so that an earlier failure is not cleared by a later success. Then, still inside the block, I'll return false when executed is false. This also covers the case where needXY is empty but an earlier update failed. The test should configure k-sources with a missing column on tblasset_line and assert that ProcessCall returns false for an ES_Inspection dac.